The FTP helper class does not apply its own UsePassive and UseSSL settings to every request it makes. The NLST listing skips EnableSsl. The folder-existence probes skip both settings. The download and upload requests each skip UsePassive. Against servers that need explicit TLS or active mode, some operations work and others fail or fall back to FtpWebRequest defaults. I want every request the class makes to use the configured passive and SSL settings. I also want a downloaded file fully written and closed locally before the remote copy is deleted, so a move never loses data.

Each method in this class builds its own FtpWebRequest and copies over only some of the instance's settings. The NLST listing sets KeepAlive and UsePassive but not EnableSsl. The subrequests that check whether a folder exists appear in several places, and they set only KeepAlive, Method and Credentials. A comment above one of them already admits these probes run on FtpWebRequest defaults. The single-file download sets EnableSsl but not UsePassive, and another comment there says so. The upload sets EnableSsl after ContentLength but also leaves UsePassive alone. The result depends on which method the caller uses: a server that requires TLS rejects the listing and the probes, and a server that requires active mode breaks downloads and uploads.

The fix is to assign both properties from the instance everywhere a request is created. I could pull request construction into one helper that every method calls, and the copy-pasted probe blocks suggest that. But each request also sets its own method, binary mode and content length, and restructuring now would widen the change in code that has no tests around it. So I add the two assignments next to the existing ones at each site. That keeps each change local and easy to check against the others. The outdated comments claiming the settings are ignored have to go, since they would become false.

The download-and-delete path has a separate problem. The loop copies from the response stream into localFileStream, and the comment says the delete runs only after the whole file has been copied and inside the same try block. But the local stream is not closed at that point, so buffered bytes may not be on disk yet. A later close or flush failure would show up only after the remote file is already gone. I close localFileStream before calling DeleteFile, so the local file is complete and any write error is thrown before anything remote changes. The cleanup code probably closes the stream again. A second Close on a FileStream is harmless, but I still need to check that the cleanup does not treat an already-closed stream as an error.

For edge cases, UseSSL being false keeps today's behaviour for plain servers, and passive left at its default changes nothing either. The probes now follow the same transfer mode as the main request, so on a server that only works in one mode, a folder check that used to fail or give a different answer may now succeed. Callers who were working around that may notice. The delete still runs only when blnDeleteFileFromFtp is set, and a delete failure still goes to this method's handlers.

Other methods that create FtpWebRequest, such as delete, rename or make-directory, probably need the same treatment. I will search the file for every FtpWebRequest.Create and confirm each site sets both properties. That includes any methods that already set them, so I don't accidentally assign them twice in a conflicting order.

For tests, the most useful check is that every request built with UseSSL true and UsePassive false carries exactly those values, covering the listing, each folder probe, download and upload. That needs either a request factory seam or a local FTP test server that only accepts TLS and active mode. For the move path, a test should confirm the local file is complete and closed when the delete happens. If writing the local file fails, the remote file must still exist.